The image editor misbehaves outside English-style locales and in a few export and save paths. Numeric property inputs (stroke width, corner radius, text size, path stroke, brightness, contrast, saturation) can be misread when the user's culture uses a comma as the decimal separator, so "1.5" may become 15 or be ignored. SVG export produces broken markup when a text object's font family, weight or colour contains quotes or ampersands. In banner mode without a loaded template, saves are labelled ".isat" although the content is not a template. All three should behave consistently.

Every property setter that reads a number from a ChangeEventArgs calls double.TryParse on e.Value?.ToString() with no culture, so it uses the current culture. The browser sends input values in invariant form with a dot as the decimal separator. Under a culture such as German, the default number styles treat the dot as a group separator, so "1.5" comes back as 15 rather than failing, which is worse than an outright rejection: a stroke width or brightness silently jumps by an order of magnitude. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float in all seven setters. Float allows a leading sign, a decimal point and an exponent but not thousands separators, which matches what a number or range input emits. I keep the existing clamps as they are: negative shape stroke widths become 0 and text sizes below 8 are raised to 8.

I considered setting the thread culture once for the component instead, but that would change formatting everywhere else, including text the user sees, so being explicit at each parse site is narrower and easier to reason about. A shared helper would cut the repetition, but the task is a direct correction and seven identical call sites are easy to review.

In the SVG export the text element already passes text.Text through SecurityElement.Escape, but FontFamily, FontWeight and Color go straight into single-quoted attributes. A font family like "Trebuchet 'MS'" or any value with an ampersand or a less-than sign produces markup that an SVG parser rejects. Escaping those three values with the same SecurityElement.Escape call fixes it; that method turns an apostrophe into &apos;, which is exactly what a single-quoted attribute needs. If one of them is null, Escape returns null and the interpolation renders it as empty, the same output as today. The neighbouring comment describing what is escaped needs updating so it stays true. Other object types in that switch probably deserve the same review for colour attributes, but that is outside this change and still needs a look.

On save, the extension and default file name key only off IsBannerMode. In banner mode with no _bannerTemplate loaded, the content is probably built by BuildIsaiBytes, judging from the selection above that line, so calling it ".isat" or "template.isat" mislabels a project file. I make the extension, the OnSave FileName fallback and the download name all require IsBannerMode and a non-null _bannerTemplate. I still need to confirm that the condition choosing between BuildIsatBytes and BuildIsaiBytes uses the same test, so that the name always matches the content. An explicit _loadedFileName still wins over these defaults, so a file opened as .isat keeps its name.

The edge cases worth keeping in mind are exponent strings like "1e-3", which Float accepts, empty or null values, which still fail to parse and leave the property untouched, and values carrying a group separator such as "1,000", which now fail rather than being read as a thousand.

Tests should run the numeric setters under a comma-decimal culture and check that "1.5" gives 1.5, that negative stroke widths still clamp to 0 and text sizes stay at least 8. They should export a text object whose font family contains an apostrophe and an ampersand and check the result loads as XML. They should also check that banner mode without a template saves with ".isai" and "project.isai", while banner mode with a template keeps ".isat".